The WebGrid column helpers in BrareTra.Web.Infrastructure keep their own private routine for getting a property's name from a lambda expression. The same job is probably done in shared common code elsewhere in the solution. I want the grid code to use that shared implementation and drop its local copy, so there is one place that defines how property names are resolved. Column names and headers must not change.

Today the two column-building methods each call the private static GetPropertyName(LambdaExpression) twice. Once is for ColumnName, and once is for the header fallback when includeSpans is true and header is null or empty. That helper takes the lambda body and unwraps a UnaryExpression if there is one. This covers the boxing conversion that appears when a value-type property is cast to object. It then returns the member name of a MemberExpression, or null if the body is anything else. I plan to replace all four calls with a fully qualified call to BrareTra.RALNOTEC.Common.Utilities.GetPropertyName and delete the private method. Qualifying the name in full avoids adding a using that might clash with other names in this namespace. Leaving a private wrapper would keep the duplication I'm trying to remove.

Before relying on the common method, I still need to confirm that it accepts a LambdaExpression, or something that Expression<Func<TItem, object>> converts to implicitly. It must also unwrap Convert nodes in the same way and return null rather than throw for non-member bodies. If it differs on any of these, value-type columns or computed-expression columns would change their ColumnName or header. A test should pin this down for three cases: a reference-type property, a value-type property wrapped in a conversion, and a non-member expression. In each case it should check ColumnName and the span-wrapped header when includeSpans is on with no header given.